Two methods for converting relationship tables declare their parameter types as fully qualified System.Xml.XmlNode, while the body of the first and the code around them use the short XmlNode. The inconsistency makes the code noisier to read. The wanted outcome is a consistent style with no change in behaviour.

ConvertRelationshipTable and ConvertRelationshipTableNode both take a System.Xml.XmlNode parameter, written out with its full namespace. Inside ConvertRelationshipTable, the foreach loop already declares its variable as plain XmlNode, so the namespace must already be in scope, probably through a using directive near the top of the file. The long form in the two signatures is redundant, and it reads as if some other XmlNode type were meant. I will shorten both signatures to XmlNode.

This is purely cosmetic. The type resolves to the same System.Xml.XmlNode, so overload resolution and callers are unaffected. Extension methods such as LookupDecendants, GetAttributeString and GetTorbeTraAttributeString bind the same way. The one thing worth confirming is that no other type named XmlNode is visible in this namespace, because that would make the short name ambiguous. The project building without errors is enough of a check. No new tests are needed beyond the existing relationship-table conversion still passing.